The location panel in the dive log summary has a search column where a user types a place name or a pair of coordinates, then picks a result to centre the map on it. Nothing in the tests covers this path. We need a test that checks typing a name lists matching stored dive sites and known places, that typing coordinates lists the coordinate itself followed by nearby sites and places, and that picking a stored site centres the map on it and fills the search field with that site's name. This protects a workflow users depend on.

The test helper that builds the summary location panel puts the full-screen initializer on a section object, parents the swapper under it, adds DiveLogSummaryPanelLocation, completes the scene through CompleteScene, and then calls InitDisplayPanel with the repository. CompleteScene seems to fill in parts that the scene would normally provide, driven by the ScenePartsBeside table, which pairs a script or object name with a component to add alongside it. In the real scene, the search column's results object already has its row buttons wired up. In the test hierarchy, GPSSearchColumnResults probably has an empty private _rowButtons, so a search would have nowhere to show its results.

My plan is to create five row objects in the helper, each holding a LocationSearchColumnButton, and parent them under the results object. I will set _rowButtons by reflection, because the field is private and serialized, and the scene would normally populate it. Five matches the number of rows the search column is meant to display. I considered adding a public setter or an initialisation hook to GPSSearchColumnResults only for the test. I rejected that because it would change production code, and reflection keeps the harness matching how the scene serialises the field. The rows have to exist before CompleteScene runs. That way the new ScenePartsBeside entry, which pairs LocationSearchColumnButton with TELBETEC_ColumnTextButton, gives each row its text button. The existing entry then gives each TELBETEC_ColumnTextButton a UnityEngine.UI.Button. The order of the table matters, so the new pair goes first. This also needs System.Reflection and the SearchUI, Map and SWMapTileFramework namespaces.

For the test, I take the GeolocationSearchUI under the swapper, find its _searchTextField input field, and collect the TELBETEC_ColumnTextButton rows. A small local function sets the text, runs a number of frames so the search (which is probably debounced or asynchronous) has time to finish, and returns the TextMeshPro text of the rows that are active. Relying on activeSelf assumes that unused rows get hidden. I should check that the results component actually does this.

The assertions I expect are these. "blue hole" returns two places, and I sort them before comparing because their ranking may vary. Coordinates "49.3722, -123.2917" return the formatted coordinate row first, then the stored site, then the nearby place. I only check the first three, since more nearby results could reasonably follow. "coral" returns exactly the stored site.

The last part invokes the first row's Button onClick. It then finds the LocationMap and its SWMapController and asserts that the map latitude and longitude match the site to six decimal places. A looser tolerance avoids brittleness from float conversions. It also asserts that the field now shows the picked name. That covers the whole flow from pick to map.

Like the other tests, this one closes the data service connection at the end, so the database file is released between tests.